The farm labor load-level flags only cover what the current screens load. The import services also need to ask for a labor's contract, its parent name, its farm group name and whether it sends sales. They also need simple, user and complete load levels. Without these, imports cannot request the data they depend on.

Today the farm labor flags enum goes up to ThirdProperty = 2048. It has one composite, Basic, which is an alias of Description. The import services expect levels that do not exist yet: contract, parent name, farm group name, sending-sales, a "simple" level, a "user" level and a "complete" level. I add the four new data parts as the next free bits, 4096 through 32768, so they do not clash with existing values. I define Simple and User as aliases of Description and AttachedUser rather than as new bits, so callers using the import vocabulary get exactly the same loading as before. Complete is the OR of every part flag.

The company labor enum needs the matching members at its own free bits. It also gets FarmLaborOnly, a filter flag and not a data part. The loaders probably still need a look so they actually honour the new bits. A test should check that the flag values are distinct powers of two. It should also check that Simple equals Basic, and that Complete contains every single-bit member, so a part added later is not left out.